Some UI tests build SQL by pasting values straight into the query text, and the About-window test also calls the private mouse-down handler through reflection to fake a window drag. That drag goes through native window calls. The tests should send values as parameters and should cover only the behaviour the app owns. Coverage of locking and of the support data must stay the same.

The locking test loops over an empty e-mail and a real one. For each, it runs an Update on Datos with the e-mail quoted inline, then opens DescargasXML and checks that the form ends locked. I want the e-mail sent as a parameter through ConexionBD.EjecutarParametros, so the SQL text stays constant. The case to watch is the empty string. A parameter holding "" has to store the same empty value the old '' literal did, so the "no registered e-mail" branch still takes effect. The assertions after it should not need to change.

The About test ends by looking up frmAbout_MouseDown through reflection and invoking it with a left-button MouseEventArgs. That only proves the drag call does not throw. The drag goes through the native user32 call, or its stub under Mono, which is not our code. A similar reflection call on the title bar's OnMouseDown in the WinForms tests goes the same way. I am dropping the invocation and renaming the test to Acerca_de_copia_los_datos_de_soporte. The test keeps pinning the support text: serial, machine name, and the compile-date pattern.